The Kubernetes deployment step now keeps its resources as YAML in the step's custom resource property, one resource per document. Several deployment validation rules still expect the older typed model, and the values they check arrive differently from YAML. Those rules cover container ports, pod volumes (name, DownwardAPI paths, EmptyDir size limit, ConfigMap and Secret items), toleration seconds and liveness/readiness probe numbers. For a YAML-defined step they may miss real mistakes or fail to evaluate. These rules should check the deployment as read from the YAML and give the same errors for the same mistakes, so bad manifests are still caught before deployment.

Each rule in this validator reaches the deployment through `context.Action.Deployment().Definition` and walks down to the pod spec. Most of the chain can stay as it is, because the accessor now reads the step's custom resource YAML and parses the Deployment document into the model. A few leaves don't line up with what the YAML reader produces. The port rule compares `p?.ContainerPort` to null. The volume rules read `Spec.Volumes`. The toleration rule reads `Spec.Tolerations`. The probe helper compares `InitialDelaySeconds`, `TimeoutSeconds`, `PeriodSeconds`, `SuccessThreshold` and `FailureThreshold` with `<= 0` directly.

The cause is the shape of the parsed pod spec. The YAML reader builds a `PodSpecDefinition`, a subclass of `PodSpec`. Its `volumes` key binds to `VolumeDefinitions`, whose entries carry `Name`, `DownwardAPI`, `EmptyDir` (with a string `SizeLimit`), `ConfigMap` and `Secret`. It also has its own `Tolerations` list, where `TolerationSeconds` is a `long?`. The template's `Spec` is typed as `PodSpec`, so those members can't be reached directly. I plan to use small extension methods on the spec, `VolumeDefinitions()` and `Tolerations()`, that give the parsed lists when the spec came from YAML. The probe fields probably hold raw text now, since YAML can carry values the old numeric fields couldn't. An `AsNumber()` helper turns them into a nullable number for the comparison. The same goes for the container port: `ContainerPortValue` is the parsed value I test against null.

I prefer this to casting inside every rule or changing `PodSpec` itself. Keeping the adaptation in helpers leaves each rule's condition and message word for word the same. It also avoids touching the shared model, which other code probably relies on.

Null handling needs care. In `container?.LivenessProbe?.InitialDelaySeconds.AsNumber() <= 0`, the `?.` short-circuits the whole chain when the container or probe is null, so `AsNumber()` is never called then. It is called when the probe exists but the field is absent, so it must accept a null receiver and return null. A null compared with `<= 0` is false, so a missing field is not reported, which matches the old behaviour of an unset nullable. The same applies to `TolerationSeconds < 0`. `VolumeDefinitions()` and `Tolerations()` should return null when the section is absent, so the existing `?.Any(...) == true` and `!= null` guards keep working. What `AsNumber()` does with text that isn't a number, such as a variable expression, needs a decision. Returning null means the rule stays silent rather than throwing.

The YAML reader also merges init containers into `Containers`, marking them with `InitContainer = "True"`. That means the port rules will probably now see init containers too. The unchanged rules that read `Spec.InitContainers` need a look to confirm that property is still filled for a YAML spec. Otherwise those volume-mount checks would silently never fire.

Tests should build a step from YAML and pin each rule down. A volume with a blank name, a DownwardAPI item without a path, an EmptyDir `sizeLimit` like `12XB` next to accepted values like `128Mi` and `null`, and ConfigMap or Secret items missing key or path should each give their message. A negative `tolerationSeconds` should fail while zero passes. A probe with `periodSeconds: 0` should fail, and one with the field left out should pass. A declared port without `containerPort` should fail. A step with no YAML at all should produce none of these errors.